The seed-flight test does not match the game: it moves the seed icon to a made-up position and launches the seed from ground 0, while the real season summary sends seeds from its own panel. The drag test also never checks that a press beside the object leaves it alone. Both gaps could hide real bugs.

In the seed-flight test, `seedAnim`'s transform is set to (3, 5, 0) before `InitSeed` runs, and the seed starts from `positionGround0`. Neither matches play. The target is moved by hand, and the start point is a ground rather than the harvest summary. A flight that aims wrong with the real layout would still pass. I want to drop the forced position so the icon keeps the place the scene gives it. I also want to start from the summary's own child, reached through `txtScaleHarvest.transform.parent.GetChild(2)`. Picking by index is fragile, so I still need to check in the scene setup that child 2 really is where the summary sends seeds from.

For the drag test, after the existing release I want to press again, move to (108, 0), and release. The object's final position should then still equal the value the test already expects. This pins down that a press which misses the object drags nothing.